The generated message classes are written inconsistently. Some name their base class as `PrireVio.CSMessageBase`, others as `XmlManagedMsg.CSMessageBase`. Some pass numeric field and class ids with a `u` suffix, others with a `(uint)` cast. This makes the generated sources noisy and ties each file to one spelling of the base class and one numeric type. I want every message class, including `CreateAzureBlobInstanceSaas`, to refer to the base class without a namespace prefix and to pass its ids as plain integer literals. Every id value, field name, type and repeated flag must stay exactly as it is.

Today `CreateAzureBlobInstanceSaas` derives from the fully qualified `PrireVio.CSMessageBase`, even though the class already sits in the `PrireVio` namespace. Its field lookup switches on `cseq` and compares `fieldId` against plain integer constants. Inside each branch, though, the matching `Fdef` is built with the same number carrying a `u` suffix: 4450391u for credential, 3373707u for name, and so on. `getAllFields` repeats the same eight constructions with suffixed literals. Some sibling classes use a third style, `(uint)` casts, and some of them qualify the base as `XmlManagedMsg.CSMessageBase`. Nothing here is functionally wrong, but the files disagree with each other, and each hard-codes assumptions about where the base lives and what numeric type the constructors take.

I want the base class name to be resolved by the file's namespace and using context rather than spelled out. So `CreateAzureBlobInstanceSaas` will simply say `CSMessageBase`. In this file that should resolve to the same type it does now, because the class is inside `PrireVio`. In the sibling that previously said `XmlManagedMsg.CSMessageBase`, dropping the prefix is only correct if the unqualified name resolves to the intended type there. I still need to check the usings and namespace of each file rather than assume it.

For the ids, I'll write them as plain decimal literals and drop the suffixes and casts. I prefer this over standardising on one of the two existing styles. A bare literal works whether the `Fdef` and `Cdef` constructors take `uint` or `int`: a constant, non-negative int literal converts implicitly to `uint`. The code stops caring about the parameter's exact type. It also reads the same as the `fieldId ==` comparisons right above it, which already use bare numbers.

The edge case to watch is range. A bare literal is typed `int` only while it fits, so any id above `int.MaxValue` would be typed `uint` and would not compile if a constructor takes `int`. All the field ids in this class are seven digits. The largest class ids in the sibling files, 2027578484 and 2028053421, are still below 2147483647. I'll scan the other generated classes for anything larger before touching them. Apart from the numeric form, every argument stays identical in both `getFieldDef` and `getAllFields`. That means the names, the `PrimitiveType` values, and the fourth argument, which is true only for `accessNodes`. The order of entries in `getAllFields` also stays the same, and so does the `switch` structure keyed on `cseq`.

The same normalisation has to be applied across the other generated message classes so they end up uniform. That includes `CreateAzureDatalakeInstanceCustomerManaged`, `UpdateHyperScaleStorage` and `HyperScaleStorageResp`. In the last two, the `(uint)` cast on the `Cdef` class id goes away as well. If these files come from a generator template, the template probably needs the same edit, or the next regeneration will bring the old spellings back.

A test should confirm that behaviour is unchanged. For `CreateAzureBlobInstanceSaas`, `getAllFields` should return the same eight entries in the same order, with the same names, primitive types, ids and repeated flags, and `accessNodes` should be the only repeated field. Looking up each of those ids through the field lookup should return the matching definition, and an unknown id should still yield nothing. For the classes that expose `getClassDef`, the class ids should remain exactly the values peers rely on. A check that the type still derives from the expected `CSMessageBase` would catch a wrong name resolution.